The timer handlers in the realtime service name their parameters s2 and e2. The names are unclear and read like leftovers from an outer scope. The handlers should use the conventional sender and e names, with no change in behaviour, so the code is easier to read and maintain.

Two handlers in this realtime service are lambdas with the parameters (object s2, ElapsedEventArgs e2). The first is on _connectionCheckTimer.Elapsed, a 5000 ms timer. The second is on _pingTimer.Elapsed, a 20000 ms timer. The suffix "2" suggests the names were picked to avoid clashing with an enclosing sender or e, but it is unclear whether that clash still exists. I want the standard sender and e names so the handlers read like ordinary event handlers. This is a pure rename with no change in logic, in the same spirit as the small tidy-up being made in the log upload code.

The edge case is scope. C# before version 8 forbids a lambda parameter that shadows a local or parameter of the enclosing method. If the method around these timers already declares sender or e, the rename will not compile under C# before version 8, so I need to check that scope first. If neither lambda body references s2 or e2, the bodies stay exactly as they are. No test is needed beyond a successful build, because runtime behaviour does not change.